On the leads search screen, pressing the search key or clearing the search bar before anything has been typed crashes the page instead of leaving the full list. The contacts import search has the same problem. Both should keep showing every entry, with no error.

The TextChanged handler checks for an empty NewTextValue and then reads OldTextValue.Length to decide whether to call ViewModel.ResetFilter. The first time the bar changes, OldTextValue is probably null, so that read throws. searchBar_SearchButtonPressed calls searchBar.Text.ToLower() with no guard, and Text can be null before the user has typed. I'm making OldTextValue?.Length > 1 a lifted comparison, so a null value is false and the reset is skipped. That is fine, because nothing has been filtered yet. For the search key, I pass (Text ?? string.Empty).ToLower() to FilterLeads. I prefer that to returning early because filtering on an empty string should still give back the whole list. I still need to confirm that in the view model.

The contacts page has the same two handlers with FilterContacts, and it needs the same fix. Tests on both screens should tap the search bar, type an empty string before any other input, and assert that every entry is still listed. The leads test should also assert that Platform.Errors stays empty. After that, the existing typed-filter checks must still pass.